The workout report cannot be printed; it can only be exported, because its old layout was never hooked up. Users want to print and preview this report like the others whenever there is data, and the layout needs to show the right fields and groupings.

Right now canPrint returns false unconditionally and print does nothing. The comment above canPrint explains why: WorkoutLayoutOld exists but was left unused, so this data is only exported. I want printing to work the same way I expect the other reports do, so canPrint should return true only when model.Data has rows. That means an empty result set keeps the print action disabled. print then wraps model.Data in an ObjectDataSource, assigns it to a new WorkoutLayoutOld instance, puts that in an InstanceReportSource, and shows it in a modal ReportViewer owned by this control's window.

I reuse WorkoutLayoutOld rather than design a new layout. Its bindings are stale, though. The title box reads Fields.Student instead of Title, the SPM box reads SPM instead of Spm, and the groups are keyed on PeClass and Student instead of ClassId and StudentId. Those have to be fixed in the layout file so they match the model's current row properties. A test should check that canPrint is false with no data and true with data. It should also check that the report binds without missing-field errors and groups by class and then by student.